The admin page that regenerates site pages from templates misbehaves. In its folder listing the indent keeps growing, so a folder that follows another folder's subtree is indented as if nested inside it. On a host whose path separator is "/", subfolder names are not worked out, so templates in subfolders are not generated into the matching site folder. The page also needs to keep reading the site path from the shared configuration. Listings should mirror the real folder depth, and subfolder templates should generate correctly on any platform.

The page walks every template folder. GetDirList recurses into each subdirectory and prints its name with the indent held in the field _s. The comment says this indent grows one step per folder visited and never shrinks, and the code matches: after a subfolder's files and children are listed, _s stays as it was. A second folder at the same level therefore comes out deeper than its sibling. I want _s to depend only on depth. So once a directory's entry, its files and its child directories are done, I take one step back off with _s.Substring(12). I am assuming the step added when a directory is entered is 12 characters long. That growth happens in a part of the loop I am not touching, so I need to confirm its length, because the two have to stay paired. I also update the field's comment.

GetDirName trims a trailing backslash and takes everything after the last one. That only works with Windows paths. Elsewhere it returns the whole path, which then reaches the subDir argument of PageTemplate.GetTemplate. Using Path.DirectorySeparatorChar for both the trim and the search fixes this without inventing any path parsing of my own. The name passed on is still only the last segment, so deeper template folders probably still need a separate look.

The bare Config references need to become PRINELIN.Common.Config. That class lives in the common library. Inside the admin namespaces, Config most likely resolves to something else, such as the Admin Config pages' namespace. The shop upload handlers need the same qualification. Fully qualifying is the least intrusive fix and avoids adding a using alias.

Tests should cover three things: two sibling folders, each with a nested child, print with indents that match their depth; a template in a subfolder produces the .aspx in the matching site subfolder; and a trailing separator still yields the folder's name.